When several GoToPreset calls arrive close together, the camera does not reliably keep preset moves 2.5 s apart. Each call runs on its own background thread, and those threads can wake at nearly the same moment and send back to back. The preset thread also writes into the nPanCtrl block that every other command shares, so a direction or stop command issued meanwhile can pick up a half-written block, or preset values can leak into it. Preset sends should go out one at a time with the spacing kept, and preset moves should not disturb other commands.

At present GoToPreset returns HHERR_NOERROR at once and hands the work to a new thread. That thread fills the shared nPanCtrl field: ChannelNo from device.conString.channel, COMMNo 0, PanType 255 and so on. It then works out waitMillisecond as 2500 minus the time since lastGoToPresetTime, sleeps if the result is positive, sends HHNET_PTZ_GO_CTRL, and stamps lastGoToPresetTime. Nothing orders these steps across threads. Two threads started within a few milliseconds of each other both read the same old timestamp and compute almost the same sleep. They wake together and send with no gap between them, which defeats the whole point of the 2.5 s spacing. On top of that, the writes to nPanCtrl can interleave with a direction or stop command that the caller's thread is building in the same field.

I will deal with the two problems separately. For the shared block, the preset thread should build its own local PAN_CTRL and stop touching the field. This is the smallest fix. Locking every command around nPanCtrl would also work, but then a preset that is sleeping would hold up stop commands, which is the wrong trade-off for a camera. For the spacing, I will add a private readonly goToPresetLock. The timestamp read, the sleep, the send and the timestamp write all go inside it. Holding the lock while sleeping is intended here, because it makes the next preset thread wait its turn and then measure from the real send time. Timing and the send stay on the background thread, so GoToPreset still returns immediately.

One edge case remains. Threads that are waiting on the lock are not woken in call order, so presets can still go out in an order different from the one they were requested in. I will update the summary to say that sends now happen one at a time, and I will not claim they follow call order. The first call still measures from DateTime.MinValue, so it gets a negative wait and goes straight through. The other camera class has the same GoToPreset pattern, with a shared nPanCtrl and an unguarded lastGoToPresetTime, so it needs the same local block and lock.

A test should fire several GoToPreset calls back to back against a stubbed send and record when each send happens. Every gap between consecutive sends should be at least about 2500 ms, and the first send should go out without a wait. A second test should run a direction command while a preset is pending and check that its block is not affected by the preset values.